Machine datastore listing in the vCenter code walks datacenters, hosts and machines on its own. It does not use the shared VM enumeration. It should collect datastores from exactly the same set of machines the rest of the code reports, so the two results cannot drift apart.

GetMachineDatastores nests three loops: each VDataCenter, each of its VHosts, each host's VMachines. It then logs and yields every entry in VMachineDataStores. That is a second, hand-rolled copy of VM traversal. GetVMs(dataCenters, ...) already exists for this, so any filtering or extra handling it applies is skipped here. I'll iterate GetVMs(dataCenters, false) instead and keep the inner datastore loop, the LogVMachineDataStore call and the lazy yield return as they are. Flattening the loops inside this method would still leave the walk duplicated, so I'd rather reuse the helper.

I still need to check what GetVMs' boolean controls. I'm passing false on the guess that it suppresses per-VM logging, which fits a method that logs datastores. I also need to confirm whether GetVMs deduplicates VMs or visits machines outside hosts, because that changes which datastores come back. A test should assert that the returned datastores match exactly those of the machines GetVMs yields, each logged once.